The compound-state table that feeds the OPC values ends with eight entries built from bare numbers cast to the FSM5000 compound-state enum (69 through 76). Nobody reading or reviewing the table can tell which panel states those are, and a typo in a number would still compile. I want these entries written with the compound-state names the FSM5000 API defines, the same way the rest of the table is, while every state keeps the OPC value it maps to today.

Right now the tail of the table after SystemOut and SystemIn casts the integers 69 to 76 to FSM5000FSIAPI.Version4.SICompoundState. It maps the first three to 57, 58 and 59 and the last five all to 60. Every other entry near them uses a named enum member, so these stand out as magic numbers. The casts give no compiler check that the state exists, and no hint of meaning for someone keeping the mapping up to date.

I'll use the named members the Version4 enum provides: ALARM_BLOCKED, NORMAL_DAY, TROUBLE_DAY, WATER_DAY, HEAT_DAY, SMOKE_DAY, FIRE_DAY and ALARM_DAY. The order and target values stay exactly as they are. I'm not adding local constants or a separate enum, because the API already names these states and the rest of the table relies on its names. The one real risk is that a named member doesn't carry the number its cast had. That would quietly move a panel state to a different OPC value. So I still need to check, in the referenced API version, that ALARM_BLOCKED through ALARM_DAY correspond one to one with 69 through 76.

The table is later loaded into a dictionary, so the keys must stay distinct. Several keys sharing the value 60 is fine, since only the values repeat. A test should look up each of these eight states and pin the result: 57, 58, 59, then 60 for the five day states. It should also confirm the table builds without a duplicate-key failure. Nothing else in the file should need to change.